In the email sending code, a few spots are cluttered in ways that code analysis flags. One string literal uses interpolation syntax with nothing interpolated. The email log insert keeps a local variable for the scope's database that is used only once. Tidy these so the code reads cleanly, with no change in behaviour.

The HTML head is built by appending string literals to htmlBuilder. One of them, the viewport meta tag, carries a $ prefix but has no placeholders, so the interpolation does nothing and only invites the question of what was meant to be filled in. Further down, inside the using block over _scopeProvider.CreateScope(autoComplete: false), the code assigns scope.Database to a local db, builds the EmailLog, then calls db.InsertAsync once. The local adds nothing. I'll drop the $ and call scope.Database.InsertAsync(emailLog) directly.

Neither edit changes behaviour. The tag text is identical without the $, and the insert still runs inside the same scope. scope.Complete() is still reached only after the insert succeeds, so a failed insert still disposes the scope uncompleted, as the comment says. Other files are getting the same sweep: interpolated exception messages with no placeholders, an unused using, and redundant decimal casts. The existing email tests should pass unchanged. If anything is pinned down, it is that a failing insert leaves no committed log row.